The receivable voucher import has three bugs. Under the Append policy, a collector name that cannot be found is logged as an error, but the import still goes on as if nothing were wrong. Under the Correct policy, a missing "is percent" flag on an item collector or a receivable collector is repaired by setting the percent value to 1, when the flag itself should be set. An acquittance row with no account code silently takes the previous row's account. Each case should be flagged, repaired or cleared correctly, so imported vouchers are not wrong.

In the collector-name lookup, the Append branch calls Log.MakeErrorLog with LocalText.DataNotFound and then breaks without setting HasError. The other error branches I can see in this file, such as the ones before the Correct cases, set HasError = true. So an Append import with an unknown collector logs the problem and still counts as clean. I set HasError = true in that branch to match. Next to it, the Import branch also logs; I leave it as it is.

The two Correct branches that handle an empty IsPercent value both run on receivableItemCollectorRow and avatarCollectorRow, and both assign Percent = 1. That changes the numeric percent and leaves the flag missing, which is the wrong column. Correct should supply the missing flag, so I set IsPercent = true on each row. The Strict branches stay the same. A test should check that a row with no flag, imported under Correct, comes out with IsPercent true and the Percent value it had before.

For acquittances, the locals such as AquittanceAmount are declared before the row loop. The comment says this is on purpose: a field missing from a later row keeps the previous row's value. For the account id that carry-over is dangerous, because a row with no account code would be posted to the previous row's account. I reset AquittanceAccountId to null in each iteration, just before the IsAccountCodeNull check. The other fields keep their carry-over, and I update the comment to note the one exception. A test should import two acquittance rows, the second with no account code, and check that the second ends up with no account.